When a resumed archive load receives a new certified selection that fails validation, the resume state is left holding the rejected selection and its new fingerprint. A failed selection change should leave the resume state exactly as it was, so later saves or retries stay consistent.

In ArchiveLoader, when the serialized certified selection differs from the one in resumeState, the code assigns the new CertifiedSelection right away. It then builds a new SourceFingerprintId from the base fingerprint, the separator message and the selection hash. Only after both are set does it call ValidateSelection. If that throws, the exception propagates, but resumeState has already been mutated. Anything that later reads or persists it sees a selection that was never accepted, with a fingerprint pointing at a sibling folder that was never written.

I could validate before mutating. But ValidateSelection takes the whole resumeState, so it probably relies on the updated fields. Instead I capture the previous selection and fingerprint first, wrap the validation call, restore both in a catch-all and rethrow. That keeps validation semantics unchanged. SaveBlockAsync failures are a separate question that I am leaving alone. A test should make ValidateSelection reject a changed selection, then assert that both CertifiedSelection and SourceFingerprintId equal their prior values and that the original exception still surfaces.